The abstract bulk-operation base class and its provider subclasses use member names that do not match what the members do. The property called `Metadata` returns the object that runs batches. `GetColumns` plans the list of batches for an operation, and `SetColumns` executes them. Reading the bulk executor is confusing as a result: calls such as `Mapper.Metadata.Execute(...)` or `Mapper.Metadata.TryExecuteParallel(...)` look like schema lookups when they actually dispatch work. These three members should be renamed across the base class, every provider and every caller so that each name describes its role. Behaviour must not change.

Today the bulk executor reaches the per-provider executor through `action.Operation.Mapper.Metadata`. It does this everywhere: to prepare output commands for temporary tables, to run merge and bulk-copy batches one at a time, to try parallel and batched dispatch for `Group` and `Chunk` batches, and to apply the insert, merge, update and delete commands and options along with their table-loaded callbacks. On `BulkOperationBase`, `Metadata` is an abstract property typed as `BulkExecutor4`. Beside it sit `GetColumns`, which returns a `List<BulkBatch>` built by some planner from `Operation`, and `SetColumns`, which passes a batch list to the executor. None of these names describes what the member does. They read like leftovers from a column-metadata abstraction that the members no longer serve.

I plan a straight rename. `Metadata` becomes `BatchExecutor`, `GetColumns` becomes `PlanBatches`, and `SetColumns` becomes `RunBatches`. I also considered keeping the old names as forwarding members marked obsolete, or pulling the three members out into a separate interface. Everything involved is `internal`, though, so no outside consumer needs a transition period. Forwarders would leave two names for the same thing in a codebase that is already hard to follow. An interface would add structure without fixing the naming. Renaming in place keeps the change mechanical and easy to review.

All three members are abstract on the base class, so every override has to be renamed in the same change, or the build breaks. That includes the MySQL-style dialect, the quoting dialect, the schema providers, the Oracle-style reader, the PostgreSQL loader, the SQL Server provider and the in-memory dialect. I will let the compiler find any override or call site I miss. The callers in the executor only need the new property name, and the surrounding logic stays as it is: the `Options` checks, the early returns after `TryExecuteParallel` or `TryExecuteBatched`, and the `RaiseCompletionEvents` calls. The places that call `GetColumns` and `SetColumns` on the mapper probably live in the operation's top-level execute path. They still need a look and must move to the new names together with the rest.

Some things stay deliberately as they are. Override parameter names such as `storePropertyList`, `commandToTableDefined`, `columnsResult` and the base's `columns` are just as unclear. Renaming parameters is harmless, but I will keep this pass to the member names so the change stays a pure identifier swap. The existing comment about `TryExecuteParallel` only inspecting `actions[0]` also stays untouched. This change is not the place to alter dispatch behaviour.

One risk sits outside the compiler's reach: anything that finds these members by string. Reflection, test helpers under `InternalsVisibleTo`, or documentation that mentions `Metadata` or `GetColumns` would not fail to build. I need to search the project for those literal names before calling the job done.

Since the behaviour is meant to be identical, the existing bulk insert, update, delete and merge tests are the main check, and they should pass unchanged once their references compile. One worthwhile addition is a small test for each provider showing that `BatchExecutor` returns the same instance that `RunBatches` executes with. Every provider shown pairs them that way, and the executor relies on that pairing when it calls `Mapper.BatchExecutor` directly instead of going through `RunBatches`.